Several controllers are cluttered with casts that add nothing, such as converting a builder to the type it already has or wrapping a value in a nullable decimal that the compiler infers anyway. These hide intent and trigger redundant-cast warnings. The code should read cleanly while behaving exactly as before.

In this file, the barcode-amount path passes builder to Services.Orders.ChangeCookingItemAmount through an explicit ICookingOrderItemBuilder cast. The variable is probably already typed that way, which makes the cast a no-op, but I still need to check its declaration before dropping it. In the FFD 1.2 mark check, amountToDecrement is a conditional. One branch is PriceWithVat and the other is PriceWithVat multiplied by FractionalAmount. FractionalAmount is nullable, so the product is already decimal?. C# then lifts the plain branch to decimal? without help, and the (decimal?) cast changes nothing.

I am removing casts rather than changing types or signatures, because the aim is cleanup with no effect on behaviour. The same sweep touches other controllers: object casts, IDisposable and AgentDevice casts, and decimal casts. Any place where a cast picks an overload or changes how == compares needs a separate look. A test should pin the existing behaviour. With no FractionalAmount, the full price with VAT is decremented. With one, the price is scaled, so 200 with 0.25 gives 50.